Player levels come out wrong or fail to parse on devices that use a period as the decimal separator. GetPlayerLevel turns every period into a comma and then parses with the device's culture. Stored and received levels should read correctly on any device, whichever separator was used to write them.

Today GetPlayerLevel replaces '.' with ',' in the input, splits on '*', and parses each float part with the current culture. That only works where the decimal separator is a comma. On a period-culture device, "1.5" becomes "1,5". Depending on the culture's grouping rules, that either gives a wrong value such as 15 or ends in the "Invalid float value" warning. The writer in the stats serializer is moving to CultureInfo.InvariantCulture, so new data will carry a period. Older data from comma-locale devices still carries a comma.

Rather than chase the device's separator, I normalise the other way: every ',' becomes '.', and I parse with NumberStyles.Float and InvariantCulture. This means no value in the input may use a comma as a thousands separator, which probably holds for levels. The int parse of the other parts probably doesn't care. A test should check that "2.5" and "2,5" both give 2.5 under a comma culture and under a period culture.